On Mono, pressing Delete in the criteria or variants grid removes the rows, but the rest of the form doesn't react. A deleted criterion stays inside every variant, and a deleted variant stays in the variants combo box. Deleting with the Delete key should behave exactly like it does on .NET, so the project and the UI stay consistent.

Today the designer wires only the row-deletion events for deleting rows. For dataGridViewCriterions that is UserDeletingRow, which takes the criterion out of the variants. For dataGridViewVariants it is UserDeletedRow, which rebuilds comboBoxVariants. Mono's DataGridView deletes the selected rows on the Delete key without raising either event, so neither handler ever runs. It does raise KeyDown before deleting, so I'll also subscribe KeyDown on both grids in the designer. Each handler checks for Keys.Delete and skips the case where the current cell is in edit mode, since Delete there only edits text.

The two grids need different timing. For criteria, the existing UserDeletingRow handler needs the rows still present, so KeyDown can call it directly for each selected row. For variants, the combo must be rebuilt after the rows are gone, so I defer the call with BeginInvoke. On .NET, where the real events do fire, the handlers will probably run twice. That needs a look to make sure it's harmless. A test should drive OnKeyDown through reflection, pump messages, and assert that the criterion is gone from every variant and the variant is gone from the combo.